Several code areas still sit under the old `RFC.*` namespaces: stage factors, ID assignees, shotcrete, undo, exceptions, boundary application and managed IO. The same goes for the persister constants type, whose name carries the `RFC` prefix. These should move under the `LORRAVIA` root so the codebase uses one consistent naming scheme.

This file already lives in `namespace LORRAVIA` and imports `LORRAVIA.IO` and `LORRAVIA.Bolts`. Alongside those it still pulls in `RFC.StageFactors`, `RFC.Exports.IdAssignees`, `RFC.Shotcrete` and `RFC.Shotcrete.IO`. It also reads the Eyeshot version label through `RFCPersisterConstants.GetEyeshotVersion()`. The mix of roots comes from the declaring namespaces still being named `RFC`. A plain rename of the namespaces and of the constants class is the fix. I prefer that to keeping aliases or forwarding shims, because shims would leave two names in use. The catch is that every consumer has to move in the same step or the build breaks. That includes the `RS3` and `Slide3` files, the IO writer that sets `EYESHOT_VERSION_LABEL`, and the places using `RFC.Undo`, `RFC.Exceptions`, `RFC.BoundaryApplication` and `RFC.Managed.IO`.

I'm leaving some names alone for now: `RFC_Scripting`, `RFCCollections` and `Dallatix.RFCScripting` look like separate assemblies. The metadata key strings and the value written into them don't change, so files already written should read back the same way. It still needs a check whether any serializer stores type or namespace names that would stop matching after the rename. A test should round-trip a saved model and confirm the Eyeshot version metadata is unchanged.